The first level's dungeon can only ever send the player down to its own dog house: the portal in a normal room has no other under room it could lead to. The game also has ER102, the rookie engineer's room, which any level may hold and which carries no fight. The player talks to the engineer, lets him overload his machine, and gets gear or, failing that, currency. That room should be wired into the generator's setup so a level can roll it, and its full talk-and-overload sequence should be playable and testable.

Today `FirstLevel` fills only the level's own under-room pool. It adds `Doghouse()` to `LvSpecURPreList` and sets `LvSpecURNum` to 1, so the only under room a portal can ever lead to is the dog house. The normal room gets two scout waves, a `URPortal_Up` and two loot actions. An inline loop builds those loot actions: currency drops at x = 2 and equipment at x = -2, both at y = -2 below the centre. ER102 belongs to no level in particular, so it goes in the generator's shared pool. I add it to `gen.GeneralURPreList` and set `level.GeneralURNum` to 1, leaving the dog-house pool as it is.

The new room needs the same loot actions as the normal room, so I pull the loop body out into a small `Loot(room, kind, x)` helper. Both rooms then get their loot the same way, and the normal room's behaviour does not change. I could copy the loop into the new room, but ER102 needs its loot in a specific order, and two explicit calls make that order easy to read. Equipment goes first and currency second. The engineer's blast hands out gear through the room's first loot action and his consolation currency through the second, and the test indexes `RoomLootActList[0]` and `[1]` on that basis.

The room itself gets a `URPortal_Down` like the dog house, but no door and no wave. Setting `IfClearedAtBegin` lets its portal open as soon as the player arrives. `ChangeIconOnceComplete` is false because the engineer marks the map's icon himself when he starts the machine. If the room also changed the icon on completion, a room that is cleared from the start would probably mark the map the moment the player lands, before he has done anything.

Inside the room I place the facility part and put the `ER102FacilityAnimEvent` component on its animator's object, pointing back at the facility, so the machine's clips can spawn the current, blow it up and have the engineer talk again. The engineer gets the NPC key `NPCRookieEngineer`, which has to match the new dialogue entry. Facility and engineer point at each other, and the engineer gets the equipment position, the pipe transform and the current and smoke effect prefabs. He is added to `RelativeNPCList`.

Other pieces have to move with this. The engineer's dialogue nodes go into the dialogue setup, with the overload action, the "nothing came out" branch that gives currency, and the "done for" line for later visits. A `WalkOutOf` helper in the scene kit lets a test leave the portal's trigger. Adding a shared pool probably changes which under room each seed rolls, so the dog-house test's dungeon seed needs re-picking. That test should go on asserting that the first room's portal leads to the dog house.

A new test should pick a seed whose first room's portal leads to ER102 and whose blast gives nothing. It should check that the portal is already open with no fight, that talking freezes the player, and that the map is not marked until he agrees. After he agrees, the engineer and then the facility should enter Work and the door icon should become complete. The test then drives the three clips by hand. It should assert that no gear dropped, that the currency box sits exactly at the second loot's `DropPos`, that the player is freed afterwards, and that a second talk gives the "done for" line.